The history-item parsing holds the deserialized response in a local named historyItemMananger. That name is misspelled, and the value is a list of items, not a manager. It should be renamed to say what it holds, matching the naming cleanup across the client, with no change in behaviour.

The method reads the response body as a dynamic JSON value. It returns null when that value is null, and otherwise walks each element to build a list of HistoryItemDefinition. The local holding the parsed body is called historyItemMananger. That name is misspelled and suggests a manager object, when the value is really the array of history items. The loop variable historyItem already reads fine, so I only rename the outer local, to historyItems. Its declaration, the null check and the foreach source all change with it. Sibling methods are getting the same kind of cleanup, for example m becoming entries and b becoming registration.

Nothing else moves. The null check stays, so a JSON null still gives a null result and an empty array gives an empty list. The ConfigureAwait(false) read stays. The hasCtrl handling and the failure when src is missing are untouched. Existing tests should still pass unchanged: null body returns null, empty array returns an empty list, and an item without src throws.